The inner-right card side has logic that the other inner sides need as well, but it only works for one side. It reads and writes the inner-right grid settings directly. It checks for the inner-right side by name. It also refers to its own single shared instance when it checks whether it is on screen and when it repaints.

The aim is for the other sides to reuse this behaviour instead of keeping separate copies. Each side must keep its own grid on/off and grid type, turn on the background-image editor only while that side is active, and repaint itself rather than the inner-right panel.

Today Child3 ties its behaviour to global state in four ways:
- When it loads saved settings, it writes the grid flag and grid type straight into MainForm.mainfrm.gridview3 and gridtype3, and the paint code reads them back from there to decide between the dotted and the checked grid.
- One check enables the background editor (panel9 and pictureBox5) only when MainForm.mainfrm.MyActiveSide equals Export_Side.Inner_Right.
- The gamma and brightness trackbars are synced only when panel1 contains the static child3.
- Several handlers near the end of the file finish with child3.Invalidate().

None of this is wrong while there is only one Child3. It stops working as soon as another side derives from it.

If Child2 or Child4 inherited this class as it stands, they would share the inner-right grid settings, and the active-side check would never enable the background editor on their own side. Their trackbars would stay unsynced because panel1 would never contain child3 while they are shown. Their edits would repaint the wrong panel, so the visible one would not update. The root cause is that state belonging to one instance is reached through globals and a static reference.

I want three small overridable hooks on Child3: a bool for grid visibility, a string for grid type, and an Export_Side for the card side. By default, the two grid hooks get and set MainForm.mainfrm.gridview3 and gridtype3, and the side hook returns Inner_Right, so Child3 behaves exactly as it does now. I am keeping the storage in the MainForm fields rather than moving it into instance fields because other code probably still reads gridview3 and the other per-side fields directly. Keeping the storage there means that code does not have to change.

I also considered switching on a side enum inside Child3 to pick the field. That would put knowledge of every subclass into the base class. Overrides keep each side's mapping in that side's own class.

The references to child3 become this. For the child3 singleton the result is the same. Any other Child3 instance would now check and repaint itself, which is the intended behaviour. The grid-off branch still sets grid to false from the same hook, so the grid property and the drawing stay consistent.

Child2 and Child4 then need to derive from Child3 and override all three hooks, probably mapping to their own gridview and gridtype fields and their own Export_Side. I still need to check those mappings against MainForm. Their duplicated bodies can then be removed. Callers that already treat Child2.child2 and Child4.child4 as Child3, such as the grid property dialog, rely on that inheritance. I also need to scan the rest of this file for remaining uses of the static child3 or of the inner-right-specific globals that these hooks do not cover.

A test should load a design where the grid is on with one type for the inner-right side, and off or a different type for another side. It should then confirm that each side draws only its own grid. It should also confirm three more things:
- The background editor is enabled only while the matching side is the active export side.
- The trackbars follow the side actually shown in panel1.
- The repaint handlers repaint the panel that was edited.